When creating documents on the server during sync, a create failure that the error handler treats as success falls through to code that reads result.Value from the failed result. Such a document should be skipped, keeping no server id, so a later sync pass sends it again.

Inside the loop over documents to create, I call SyncServiceUtility.CreateDocumentAsync with a temp id built from the document's ExternalId. On failure, I map the error with MapErrorResponse and get a status from HandleResponseErrorsAsync. If that status is anything other than SyncStatus.Success, I return it. But when the handler decides a failure is acceptable and returns Success, execution leaves the if block and reaches the code below, which reads result.Value. On a failed result that value is not meaningful and probably throws. The existing comment even admits this fall-through.

The smallest correct fix is a continue right after the status check. That skips the document for this pass. It never gets a server id, so the next pass picks it up again. The retry note further down says an existing document is accepted as well as a new one, so a repeated create with the same temp id is expected to be fine. I also need to rewrite the comment so it describes the skip rather than the fall-through.

A test should cover three cases. First, a create failure that HandleResponseErrorsAsync maps to Success: the loop goes on to the next document without touching result.Value, and the skipped document gets no id. Second, failures mapped to any other status still return early. Third, a successful create still takes the normal path.